The reinforcement cut-in code in the battle UI is hard to read. Its locals have meaningless names such as b, text, component, num, num2, num3, localPosition2 and localPosition3. Anyone adjusting the cut-in's layout or timing has to trace each value back to where it was assigned before they can tell what it means. The variables should be renamed so they say what they hold: the hero bundle, the window width, the portrait's resting x, the exit position and the time the hold ends. Behaviour must stay exactly the same, with no visual or timing differences. The same cleanup applies to generic names like obj in nearby battle code.

The static spawning path loads the ReinforcementCutin prefab if needed and spawns it through BattleUIController. It then resolves the hero's asset bundle in two steps. DMUtility.HeroSpriteToAssetBundle returns a value stored in b, and Utility.ConvAssetBundleName turns that into text, which is reserved or loaded synchronously and passed to Setup. In Setup, component is the UIPanel, num is the rounded window width, num2 is the portrait's resting x, localPosition2 is a scratch vector that is reused several times, and localPosition3 is the off-screen exit target. The comments already describe these meanings, but a reader has to connect them to the opaque names by hand.

That is the whole problem. None of these values is wrong; they are just unlabeled. The name text is especially misleading, because this class also has a field called text, a label whose string is set from DMUtility.GetDicMappedString. Anyone scanning the code could easily confuse the bundle name with the label. So I want names that say what each value is: heroBundle and bundleName for the two bundle strings, panel and windowWidth, imagePosition for the vector shared by the portrait and its shadow, portraitRestX, exitPosition, and holdEndTime for 1.3F + displayTime.

I considered going further. I could split the reused vector into separate locals for the portrait, the shadow and the rest position, or pull the literals 30F, 20, 1.3F and the tween offsets into named constants. Either would also change how the code is structured, not just what it is called. The reused vector also carries a subtle dependency. exitPosition is copied from imagePosition after its x is set to portraitRestX, so it inherits the y and z of the portrait's starting position. Splitting it carelessly could change that. A pure rename keeps every expression and its order exactly as it is. That is easy to review, and the existing comments stay accurate. I am therefore keeping it to renames.

The things to watch are mostly about keeping values identical. windowWidth >> 1 must still come from the same integer. The cast chains such as (float)(-(float)windowWidth) stay as they are. The exit tween still uses localPositionTo directly rather than CreateMoveTween, as the comment notes. The belt's exit still reads this.belt.width, which was set from the window width. None of the new names may clash with fields: text, belt, heroImage, timeline and boxCollider are fields, and bundleName is already Setup's parameter name. In Setup, imagePosition, exitPosition and holdEndTime are new local names. In the spawning method, though, bundleName is a new local, so I still need to check it does not hide a field of the same name there. All these identifiers are local, so no callers elsewhere are affected.

The same style fix is worth applying in sibling battle code. The map-object placement loop names its spawned GameObject obj, and the battle log pool names its BattleUILogObject obj as well. Renaming them to mapObject and logObject follows the same pattern with no behavioural effect. Other files may have similar leftovers, and they should get the same treatment.

As for tests, a rename should not change behaviour, so the check is that the build compiles and the cut-in looks and times the same as before. In practice that means triggering a reinforcement and confirming the following: the belt slides in from the right, the portrait settles 20 units in from the left edge with its shadow trailing, the text fades out at 1.3 s plus displayTime, and the portrait exits off the left side. An automated test could record the timeline's inserted start times and tween targets for a fixed window width and assert they are unchanged.